The XML binding classes for CSTA messages build their element and type names from namespace strings that differ from class to class. Some use the ECMA-323 ed3 URI, some a csta.org URI, some a garlabex messaging URI, and some other symbol constants. Elements can therefore be encoded or matched against the wrong namespace. I want every message class to use one shared namespace so that encoding and decoding stay consistent.

Right now GetLampInformationResponse_ELEM builds XSD_TYPE and both particleInfo entries, lampList and extensions, from a literal ECMA-323 ed3 URI. Other classes use different sources. ConcatenateMessage_ELEM and ConcatenateMessageResponse_ELEM use a csta.org URI, EscapeRegister_ELEM uses a garlabex messaging URI, SwFunctionDevicesChanged_ELEM uses Symbols.f1, and the setForwardingResponse class uses _csta.NS_URI. Because decodeContent matches children by qualified name, any mismatch between classes that are meant to share a namespace breaks matching. Retyping the literals only fixes things until the next divergence.

I'll point all of these at the single constant _accept_call.NS_URI. I'm picking that over _csta.NS_URI, which the code also suggests, because the other classes are moving to it too. The local names and the particleInfo order stay as they are, since decodeContent depends on that order: index 0 is lampList and index 1 is extensions. Along the way I'll drop the using directives that no longer do anything. Tests should round-trip each message and check that the encoded element and its children carry the shared namespace.